The sound controller's public methods are mostly crammed onto single lines, each with its body inside braces on the same line as the signature. The rest of the class, and probably the rest of the codebase, puts opening braces on their own line. That makes this file hard to scan and awkward to diff when one sound gets extra logic. Lay every method out in the standard multi-line brace style without changing any behaviour, method name or signature. Existing callers, including anything wired up in the editor, must keep working.

Right now the controller exposes about two dozen public methods. The looping ones, PlayBgMusic, PlayOxygenMaskSound and PlayLaserSound, call Loop with a dedicated AudioSource and a clip. Their Stop counterparts call Stop on that same source. The one-shot ones, from PlayButtonTap through PlayTweezerPick, each pass a single clip to Play. Almost all of these sit on one line, body and braces included. PlayCottonBudrubbingSound is the odd one out: it is already multi-line, but it opens its brace at the end of the signature line rather than on the next line. The private helper above them ends in source.Play () and already follows the multi-line layout, so the class mixes two styles.

Nothing is functionally wrong. The need is readability and consistency. When a method like PlayAlarm later needs a volume tweak or a guard, a one-liner has to be reflowed first, and that noise lands in the same change as the real edit. Expanding everything now, as its own step, keeps later behavioural edits small and easy to review. This matters all the more because nearby gameplay code is changing around the same time.

I considered going the other way: collapsing PlayCottonBudrubbingSound onto one line, or turning the one-liners into expression-bodied members. Both would make the file uniform too. But the helper method already uses brace-on-new-line, and the rest of the project probably does as well, so moving the outliers toward that style is the smaller, less surprising step. Expression bodies would also add a second idiom for other contributors to follow.

The main edge case is identity. Every method name, including the oddly cased particlesEffect and ClickBP, has to stay exactly as it is. These are public methods on a MonoBehaviour and are quite possibly hooked up through UnityEvents in scenes or prefabs, or called by string. Renaming one to fix its casing would silently break those serialized references, with no compile error to catch it. Return types and parameter lists stay the same for the same reason. The method order stays the same as well, so the layout change stays easy to review.

Nothing else needs to change for this file. No caller sees a difference, and the fields it references, from _bgMusic and bgMusic down to tweezerPick, are untouched. The test suite is being edited in parallel for gameplay reasons: the cloth's expected position and the wrong-target drop scenario now use the injection tool. Those edits are independent of this reformat, and I should not tie them to it.

For verification, I expect no new test, since there is no new behaviour to pin down. What matters is that the existing tests that drive tools and watch sound output keep passing unchanged. Where a test checks for a printed line such as a sound-play message, that line should still appear exactly when it did before. A compile plus a full test run, along with a quick check in the editor that button and event bindings to these methods still resolve, should be enough.